The Facebook logout test in SocialJobs2Tests spells out every step with its own Commands.Run call and a separate "show" capture. That makes it longer and harder to read than it needs to be. It should be a compact sequence of commands with the same checks, so the intent stays obvious.

Right now the test taps OptionsButton, waits 3, and runs "show" as three separate Commands.Run calls, then asserts that "PopUpOptions/FacebookButton" appears in that output. It repeats the same pattern after tapping FacebookButton and asserts the entry is gone. Only the "show" output is ever inspected. The tap and wait results are thrown away, so each three-step block is really one scripted interaction with one observed result. The Play helper, which probably lives in EngineTest, already expresses that: it takes a sequence of commands and returns output I can assert against. Using it keeps each assertion next to the interaction it checks, so I prefer it over adding another local wrapper.

The one thing I need to confirm is what Play returns. If it returns only the last command's output, behaviour matches the current test exactly. If it concatenates every command's output, the Contains check still holds. The DoesNotContain check would then also see the output of "tap FacebookButton" and "wait 3", so I need to make sure neither echoes that path. The command order stays tap, wait, show, and the FB.IsLoggedIn and AssertNoExceptions checks are untouched. The test should still prove that the options popup shows the Facebook button and that tapping it logs out and closes the popup.